When I record an income and pick a person in the finance/person box, then press OK to add the next entry, the person selection is lost, even though account, category and date carry over. Entering several incomes from the same person means re-selecting them each time. The chosen person should stay selected for the next entry.

After a successful add, the tally form calls cbxAcc_SelectedChange, cbxFinance_SelectedChange and cbxCate_SelectedChange directly to refresh the budget and side statistics. The comment below those calls says account, category, person and date are kept for the next entry. The person is not actually kept, though. Probably cbxAcc_SelectedChange reloads or resets the cbxFinance list as a side effect, so by the time cbxFinance_SelectedChange runs, the person is gone. The simplest fix is to read cbxFinance.SelectedID before calling the account handler and assign it back right after, before the finance handler runs. That way the finance statistics refresh for the right person. Reordering the handlers might avoid the reset, but it risks the account handler still clearing the person, so I'd rather restore the value explicitly.

For a test, I add a new Finance-type person first. Then I open a fresh income form so its list includes that person, select them, and save twice, changing only the amount. Both "其它收入" flow records for today on the cash account should show that person as OccuPerName.